When serializing a game (Manager) or player settings (Players) fails, the save methods leave the FileStream open. The file stays locked and can block later save or load attempts. Streams should always be released, whether serialization succeeds or throws.

Both Save overloads open a FileStream with FileMode.Create, FileAccess.Write and FileShare.None. They call bFormatter.Serialize, then call fStream.Close() as a plain statement. If Serialize throws, Close never runs. The handle stays open until finalization, and because of FileShare.None the file stays locked. The Players overload swallows every exception in its catch, so the caller never learns a locked handle was left behind. I'll wrap each stream in a using block so disposal happens on every exit path. That is simpler than a try/finally and matches how the load methods are being converted.

This does not change the truncation issue the comment describes. FileMode.Create still empties the file first, so a failed Serialize can still leave a partial save. A test should force Serialize to throw, then check that the file can be reopened right away for writing.